The installer's helper code carries leftover clutter that makes it harder to read and review. It has redundant intermediate variables, a self-assignment of the exit status, an unused return value, and a needless conversion of an array length. The startup splash also makes an extra copy of the decoded image, and that copy is never released. I want this tidied so each routine says plainly what it does, with no behaviour change. The exit status, the console output, the image shown and the INI values returned should all stay exactly as they are now.

In ByteToImage, the blob goes through an alias, pData, and its length goes through Convert.ToInt32, which is a no-op on an int. Writing blob with blob.Length directly does the same thing. The copy-before-dispose pattern stays, because the comment explains that GDI+ keeps reading a bitmap's stream. In the process runner, process is declared well before it is assigned. The exit code passes through a local, cikiskodu, before reaching cikisKodu. The success branch then assigns cikisKodu to itself. Declaring process at the point of Process.Start and assigning process.ExitCode straight to cikisKodu keeps the same order of effects. The async stderr drain, the stdout ReadToEnd, WaitForExit and then reading the error result all stay untouched. The else branch also stays as it is. Per the comment, it adjusts the status for failing codes, and I'm not touching that logic.

IniyiOku wraps ByteToImage's result in another new Bitmap. ByteToImage already returns an independent copy, so this second copy is pointless. The intermediate bitmap is also never disposed, so it holds a GDI handle until finalization. Passing the returned bitmap straight to ConsoleWriteImage shows the same pixels without that waste. In GetValues, the result of GetPrivateProfileSection is stored in v, which is probably never read. I drop the variable and keep the call, since the call's side effect of filling the buffer is what matters. The parsing described in the comment is left alone.

I could go further and put the MemoryStream and Process in using blocks. That changes disposal timing, though, and goes beyond a no-behaviour cleanup, so I keep this to removals. Tests should pin down the following. ByteToImage should still decode a known PNG to the same dimensions. The runner should leave cikisKodu at 0 for a zero exit and apply the documented adjustment for a nonzero one. GetValues should still return one empty string for a missing section.